The step for adding several sites and words at once has no wording of its own. Its title, explanatory line, eyebrow, and the hint inside its paste box are missing or borrowed from elsewhere. The step should carry its own translatable text so it reads clearly in every language.

SitesWords already holds the text for adding many entries: AddManyLine explains pasting one per line or with commas, and there are OnePerLine and NothingYet. What it lacks is the surrounding text for that step: a title, a one-line explanation, an eyebrow, and the example hint inside the box. I'm adding four properties near the existing add-many text, each going through Lang.T like the rest, so translators pick them up. They are SitesPlaceholder for the title, H1 for the line, H2 for the eyebrow and BoxHint for the example. A short doc comment maps each name to its role, because the names alone don't say it.

The view that draws the step probably needs to bind to these. I still need to check that, and that the translation catalogues get the new strings. EmergencyWords is gaining similar Placeholder and BoxHint entries, so the pattern is consistent. A test could assert each property returns non-empty text under the default language, and that BoxHint keeps its comma-separated example form.